The async model loader misbehaves in three situations. When loading fails, the progress timer keeps firing after the warning is shown. When a load is requested while another read thread is still busy, the new request is silently dropped. Closing the loader can also fail if the read thread reference changes meanwhile. Failed loads should stop progress updates, queued loads should run once the current one finishes, and Close should reliably wait for the reader.

In AsynAddModel the 100 ms UpdateTimer is created inside the try block, so the catch branch that shows the memory warning cannot reach it, and the timer keeps raising UpdateTimer_Elapsed with AutoReset on. I move the declaration above the try and call Stop and Close in the catch before warning the user. In the start path, a new _readThread running AsynLoad is started only under the condition checked before it; when that condition fails, the topModel is simply never loaded. Rather than blocking or spinning a second thread alongside the first, I defer the work. I subscribe a one-shot loadEndHandler to loadEndHandlers. It unsubscribes itself first, so it cannot fire twice, and then calls AsynLoad(topModel). The self-reference needs the handler declared as null first. One caveat: AsynLoad then runs on whatever thread raises loadEndHandlers, probably the finishing reader, so I still need to check whether that thread's state is fine for a second load.

In Close, _readThread is read twice, so it could become null between the check and Join. I copy it to a local first. Tests should cover three things. After a forced load exception, the elapsed callbacks must stop. A second load requested mid-read must run exactly once after the first finishes. Close must not throw while a read is finishing.